The mapping from a batch (Lote) to its invoices (NotasFiscais) is broken and needs fixing. Batches should save, load and cascade-delete their notes through the Firebird database. The same broken pattern appears in the other one-to-many mappings and should be fixed consistently.

The Lote mapping declares its collection with HasMany(Reveal.Member<Lote>("NotasFiscais")) and imports only FluentNHibernate.Mapping. Reveal probably lives in the root FluentNHibernate namespace, so it does not resolve here. Even with the import, Reveal.Member returns an expression typed to object, so HasMany cannot infer the child element type. Fluent NHibernate then has no way to know the collection holds NotaFiscal. I add the FluentNHibernate import and give the child type explicitly. I keep Reveal rather than switching to a lambda because the collection is exposed only through a non-public member, and Reveal is what reaches it. Inverse, AllDeleteOrphan and the IdLote key column stay as they are.

The same pattern needs the same fix in the NFSe batch, NotaFiscal download records and Emitente certificate mappings. A Firebird test should save a Lote with two notes and read it back by receipt, access key and number. It should also cover an Emitente with one certificate read back by CNPJ.